The Windows version helper still contains detection for Windows 98, Me, NT 4.0, 2000, XP, Server 2003 and Vista, and the version enum still lists all of them. The framework we target runs only on Windows 7 and later, so those branches can never be reached and the enum values only suggest support we do not have. Please remove recognition of everything older than Windows 7 from the helper and from the enum. Detection of Windows 7, 8, 8.1, 10 and 11 must behave exactly as it does now. Anything older should simply be reported as an unknown version.

Today the static constructor of WindowsVersionHelper switches on Environment.OSVersion.Platform. The Win32Windows case maps minor versions 10 and 90 to Windows 98 and Me. The Win32NT case maps major 4 to NT 4.0, and major 5 with minor 0, 1 or 2 to 2000, XP and Server 2003. Under major 6 it maps minors 0 through 3 to Vista, 7, 8 and 8.1. After that, for anything at 6.2 or above, it reads CurrentMajorVersionNumber and CurrentBuildNumber from the CurrentVersion registry key. That decides between Windows 10 and 11, with 11 starting at build 22000. If nothing matches, VersionString falls back to "Unknown Windows-Version".

The problem is that most of this is dead code. The framework runs only on Windows 7 (6.1) and later, so the Win32Windows platform, the NT 4 and NT 5 versions, and Vista at 6.0 can never be seen at runtime. The matching members of the WindowsVersion enum (Win98, WinME, WinNT, Win2000, WinXP, WinServer2003, WinVista) therefore only advertise support that does not exist. I want to remove both the branches and the enum members, so the type says what we actually handle.

Once only the NT platform is left, a switch with one case is just noise, so I'm turning it into a single if on PlatformID.Win32NT. I'm adding a short comment that states the Windows 7 floor. Inside it, the major-6 block keeps only minors 1, 2 and 3. The registry block moves up one nesting level but keeps its logic unchanged: same condition, same key, same 22000 boundary. I considered keeping the old branches and only marking them obsolete. That would keep the enum members alive, though, and the point is to stop offering them at all.

The edge cases need care. A 6.0 or 5.x system, if one ever turns up, now leaves VersionString empty and gets "Unknown Windows-Version". Version probably stays at its default, which should be unknownVersion, but I need to check how it is initialised. On 6.2 and 6.3 the minor check first sets Win8 or Win81, and the registry then overrides that only when it reports major 10 with a parseable build. So a real 8 or 8.1 keeps its value. On a manifested process that reports 10.0 directly, only the registry path assigns anything. If that read fails, the result is unknown, just as before.

Removing the enum members breaks any code that names them, so I need to search the solution for every removed member. That includes switch statements or UI mappings that may still reference WinXP or WinVista. Since the enum values shift, I should also check whether a WindowsVersion is ever persisted or compared as an integer. Separately, in the settings-loading code I'm tidying the reflection loop so it looks up the property once instead of calling GetProperty repeatedly. The behaviour there does not change.

For tests, the static constructor reads Environment and the registry directly, which makes it hard to drive. A test should at least pin down that on the test machine Version and VersionString are consistent and not unknown. If the mapping is ever pulled into a pure function of version and build, the cases to pin down are these: 6.1 gives Windows 7. 6.3 without registry data gives Windows 8.1. Registry major 10 with build 19045 gives Windows 10, and build 22000 gives Windows 11. 6.0 gives "Unknown Windows-Version".